Narration in the story screens is not read aloud. A dialogue line with a speaker is announced as "speaker: line". A line with no speaker, or text shown by the narrator's say dialog, makes no sound, so screen-reader users miss parts of the story. Each narration line should be announced once as story text, just as spoken dialogue is, with no repeats.

At present the test asserts that a nameless Say leaves the last event unchanged. Right now narration is dropped on purpose and the latest event is still "story\t白兰：你来了。". The narrator path goes through CustomSayDialog.DoSay. That method updates line spacing through _textLineSpacingPanel and then hands off to base.DoSay, and no story notification happens there. So narration shown through the custom dialog probably never reaches the accessibility layer. I'll add AccessibilityRuntime.NotifyStoryText(text) in CustomSayDialog.DoSay before the base call, so the text is announced when it is shown. The nameless Say path also needs to emit the bare text as a story event and not skip it. That path lives elsewhere and needs a look.

Double announcement is the risk. If the dialog used by the speaker path also runs through CustomSayDialog, a spoken line could be emitted twice, or a narrator line once as a nameless line and again as story text. The test has to pin down both cases. The nameless line yields "story\t远处传来一阵马蹄声。". A CustomSayDialog built with its story text object and spacing panel, then running DoSay on "风声渐起。", yields exactly "story\t风声渐起。" as the latest event.